In the trade window, switching between the tabs (all items on sale, my items on sale, my trade history, my package) can leave stale rows from the previous tab visible. This happens when the new list is shorter than the old one. Each tab should show exactly its own entries and nothing left over from another view or an earlier load.

The Trade class fills the shared `itemContent` container from four loaders: `LoadAllSellingList`, the `ShowSelfSellItem` callback, the `ShopShowSelfHistory` callback and `LoadMyPackage`. Each starts at `index = 0` and reuses existing children, which is probably what the `ReloadViewListWithOldChild` pattern elsewhere does. Children with an index at or beyond the new count are never switched off. So when a shorter list follows a longer one, the extra old rows stay active and still hold their previous data. The `close` flag does not appear to address this.

My fix is to call `UtilsExtend.CloseAllChild(itemContent)` right after `close` is declared, before any row is filled. The same pattern appears in `MailPage` and `CombinePage`. Reuse still works, and every row is switched back on only as it gets filled. Destroying the children would also clear them, but it throws away the pooling. For the two network callbacks, the clearing happens when the response arrives, so the old list stays visible until then. Tests should cover switching from a long list to a short or empty one and checking that exactly N rows are active, plus reloading the same tab.